In the traffic fetch code, the list that collects sources whose fetch threw an exception is named as if it held successfully updated sources. Anyone reading the post-fetch handling can easily misunderstand which entries it examines. The name should say these are the failed sources, with no change in behaviour.

The parallel fetch keeps two collections under lock(exceptions): the exceptions themselves and a list called updatedSources. The only place that list gains entries is the catch block, right next to exceptions.Add(e). So it holds exactly the entries whose fetch failed. Later, when exceptions.Count > 0, the code loops over that list and checks each entry's trafficSource for null or an expiresAt that has passed. Because of the name, that loop reads as though it inspects successful updates, which is the opposite of its actual purpose.

I am going to rename the list to failedSources in all three places: the declaration, the Add inside the lock, and the foreach. Nothing else changes. The locking, the logging through Logger.LogException and the expiry check all stay the same. A test is probably not needed beyond what already exists. At most, one could confirm that when a fetch throws, only that entry is considered by the expiry handling.